The student search and staff search screens are two full copies of the same form: the same label, text box, Search and Close buttons, empty-text warning, error handling and grid setup. Only the title, the query and the column headers differ. Any fix or layout tweak has to be made twice, and the copies can quietly drift apart. Both screens should share one implementation of the search form, while each keeps its own title, SQL query and grid columns. Users should see the same results and headers as they do today on both screens.

Right now student_search hard-codes three things. The button3_Click handler holds a literal query over student_cur filtered to state='active'. InitializeComponent adds five named columns, from "sid" to "class_name". It also fixes the title "Student Search Form", the form name and a 640-wide client area. staff_search repeats every line of that form with a staff query, six columns and a 685-wide client area. The real differences are title, query, headers and width, so the rest should live in one class.

My plan is to make student_search the base. It gets a protected constructor taking a title, a query that uses @p0 for the search text, and the headers as params. That constructor calls InitializeComponent, stores the query in a field, adds one grid column per header, sets the title, and sizes the grid and client area from the header count as 45 + 100 per column, with 40 added for the form. The public parameterless constructor chains into it with the current student query and headers, so existing callers still work. staff_search then becomes a small subclass that only passes its own title, query and headers. The click handlers stay private in the base because they are wired up inside InitializeComponent. I chose this over a shared helper or a separate abstract base because the student form already is the general case, and staff needs no behaviour of its own. I also stop setting this.Name to "student_search", so the staff form doesn't carry that name.

Some edge cases need care. Columns are now named after their header text ("Student ID" rather than "sid"). I still need to check whether show_table3 or anything else looks columns up by name rather than by position. The width formula gives 645 for six columns, which matches staff's current grid. The student form comes out narrower than its current 640, though, and the buttons sit at fixed positions. I have to confirm the Close button, placed at x 520 with width 100, still fits inside the client area. The search button's empty-text check and the "%" + text + "%" wrapping stay as they are for both screens.

A test should open each form and check its Text. It should check that the grid's header texts come out in the given order, and that a search sends the matching query with the wrapped pattern as @p0. The student query must still filter active rows. It should also assert that all controls lie within the client area for both the five-column and six-column cases.